When a move clip that controls its own actor gets interrupted or reset, the actor's scale is forced back to one. Any actor that was scaled beforehand loses its size. After a reset the actor should keep the local scale it had when the clip started.

In OnEnter the clip takes a snapshot of the actor in _original_point_info. It records the position and rotation but always stores Vector3.one as the scale. OnReset puts that snapshot back when move_index_paires is non-empty and _isControllingActor is true. So an actor scaled to 2 comes back at 1 after an interrupt. The fix is to capture Actor.transform.localScale in the snapshot. I use localScale rather than lossyScale because the restore has to write a local scale, and lossyScale cannot be assigned back. The comment in OnReset needs to change too, since it currently explains the Vector3.one behaviour. The non-attached branch of _InitMovePointInfo reads this snapshot as its source point, so it will now see the real scale. That is probably more correct, but it is worth a look.

A sibling clip builds the same snapshot with Vector3.one, so I'll change it the same way to stay consistent. For the test, I'll scale an actor to 2, start a walk clip, interrupt it partway through, and check that the local scale is still 2 and that no errors were logged.